The form code calls one string-lookup helper under several names. Some forms call it as a bare `a`, others as `Decode` or `Get`. Readers can't tell these are the same operation, and searching for every use is awkward. I'd like all the forms, starting with the record master form, to call this helper through one consistent, descriptive name. Behaviour must not change. Captions, toolbar keys, control names and tab text should come out exactly as they do today, and the forms should look and work identically.

In RecordMasterForm every literal except the `" - "` caption separator goes through `StringLookup.a(...)`. That covers the suffix appended to the caption in the branch where `MasterInformationForm` is a `MainForm`, and the keys passed to the two `UltraToolbar` constructors. It also covers the `Name` of the status bar, the fill panel, the dock areas, `tsMain`, the tab page, the equity page and the form itself, the `Text` of the status bar, `tsMain`, the tab page and the form, plus the tab page's `Key`. The helper works, but the name `a` says nothing about what it does. The forms that change with this one call the same kind of helper as `StringLookup.Decode` in AppointmentForm2 and `StringLookup.Get` in ContactInformationForm. So the codebase spells one operation three different ways.

The need is naming and consistency, not a bug in the output. I want every form to call `StringDecoder.DecodeString`. That name describes the operation, and it makes a single search find every call site. The change for this file is mechanical: each call moves to the new entry point and keeps its argument literal exactly as it is. The literals stay unread and untouched. The only thing that matters is that the same input goes through a function that returns the same result as before.

I considered a smaller option: keep `StringLookup` and add a well-named alias beside `a`, `Decode` and `Get`. That would leave four spellings instead of three, and the old names would keep spreading. Renaming only this file would have the same weakness. It is better to move every form over together, which is what the sibling forms are doing.

A few details need care.

- **Matching toolbar keys.** The string passed to each `UltraToolbar` constructor is also set again as that toolbar's `Text`. Both sites have to keep identical arguments so the key and the displayed text still line up.
- **Empty-string calls.** Some calls pass an empty literal, for the status bar `Text` and the top dock area's `Name`. I keep these going through the decoder instead of replacing them with a plain `""`. That way I don't assume what the decoder returns for empty input.
- **Caption text.** The caption is built by concatenating `" - "`, `ActiveTabName()` and the decoded suffix. Its order and pieces stay as they are.

I still need to confirm that `StringDecoder.DecodeString` exists and gives the same results as `StringLookup.a`, `Decode` and `Get` for the same inputs. If those old helpers differ in any way, the new one has to match whichever one each file used before. After the switch I should search for any remaining callers of `StringLookup`, including forms not touched here. Some unrelated oddly named calls, such as the chained `.a()` accessors in ContactDetailForm, are a separate matter and stay out of this change. AppointmentForm2 also carries other edits, such as the `formTab` type and the recurrence calls, which have nothing to do with the string helper. I'm not reasoning about them here.

A test should pin down equivalence. For a representative set of inputs, including the empty string, the new decoder must return exactly what the old helper returned. Beyond that, building RecordMasterForm should give the same control `Name`s and the same toolbar keys. The toolbars must still register and dock in their rows. The caption in the `MainForm` case must still equal the dash, the active tab name and the decoded suffix. A designer load of the form is a reasonable smoke check that `InitializeComponent` still runs cleanly.